When the player takes a second hit while the damage overlay is still fading out, the broken-glass and blood sprites do not come back at full strength. They keep fading from wherever they were. Every hit should show the overlay at full strength right away.

Right now ShowInstantDamage writes alpha straight onto each UI sprite. Broken sprites get 1 and the first damageLevel blood sprites get .5, with the count clamped between 1 and blood.Length. Then it restarts the Hide coroutine by name. Hide probably fades these sprites with a TweenAlpha on the same GameObjects. Stopping the coroutine does not stop a tween that has already started. That tween stays enabled and overwrites my alpha on the next frame, so a hit during a fade looks lost.

Instead of searching for and disabling each tween component, I'll set the alphas through TweenAlpha.Begin with a zero duration. That reuses the tween already on the object and retargets it, so any running fade is replaced in one call. I should still check what Begin does with a zero duration; it probably applies the end value at once and disables the tween. The clamp and the coroutine restart stay as they are. A test should hit once, wait partway into the fade, hit again, and then check on the following frames that broken stays at 1 and the clamped number of blood sprites stays at .5.